The pilot-control toggle still reads its permission and shared-control state from the old GameData fields. Elsewhere in the project, role and session state is moving onto GameManager: the left-seat check, observer, remote mode, simulator and pilot view. Until this button follows the same state, it can disagree with the rest of the UI about who may toggle shared control. The toggle should gate on, flip and report the same values the other scripts now use.

Right now the button starts non-interactable. In Start it enables only when GameData.hasPilotControl is true and SmartfoxManager.instance.isTakeOff is set. OnTakeOff enables it later if hasPilotControl holds. OnClicked checks both conditions again, then plays the click sound, flips GameData.pilotControl and the local isOn, and sends the flag through SetPilotStatus. The neighbouring scripts are moving their role checks to GameManager. MouseIcons3D, for example, now uses GameManager.iAmLeft in place of isNetProDroneController. So the natural fit here is GameManager.iAmLeft for the permission check and GameManager.shareAllCommands for the shared toggle. I'll rename in place and keep the logic, rather than add a wrapper or keep GameData around as an alias. Two sources of truth are exactly what this effort is removing.

The comment about the shared flag and isOn drifting apart still holds, so it stays, but it should name GameManager. I still need to check that anything else reading GameData.pilotControl or hasPilotControl is moved too. I also need to confirm that whatever the OnUserChange handler for onControlPilotChange updates is consistent with shareAllCommands, since that handler is where isOn gets resynced. A test should pin down three things. The button stays disabled unless iAmLeft and take-off are both true. A click flips shareAllCommands and isOn together. The value passed to SetPilotStatus equals the new shareAllCommands.